The guild member management flows in A12 have no test coverage. A chairman opening the member list can promote, demote, leave a note for, kick, or hand the chairmanship to another member. None of these paths is checked end to end today, so a regression in the UI or in the server calls it sends would go unnoticed. Add scenario tests that drive each flow through the real UI against a fixture guild. They should confirm what the player sees (names, job titles, confirmation and success messages) and the requests that reach the server.

The test class already drives the game through GameRun using scripted input: click, wait, type and show. It asserts against the dumped UI tree and against run.ServerLog, and the existing test checks a "<- 466 []" request. The Guild prefix navigates into the guild screen, but nothing exercises the members tab. I want a shared prefix that also clicks m_btn_members and waits, so that each new test starts on the member list. I'm assuming a fixture named A12_members.json holds a guild where the player is chairman and has at least two other members, 小李 and 老王. I need to confirm that this fixture exists and contains that data, member id 501 in particular.

I'm writing three separate tests rather than one long script. Kicking and transferring both change the roster permanently, so they can't follow each other in one run. Promote, demote and note leave the member in place, so those can share a run. I split the output on "> show" and index the chunks. Index 0 is whatever precedes the first show, so the indices match the show commands in order.

In the promote/demote/note test, the first show must list 小李 and exactly two btn_operate entries. Only other members get an operate button, and counting the "  btn_operate\n" matches pins that down. After m_btn_up I expect the popup to show 老王 as 大副 and a tip reading "提升到【大副】成功". I dismiss the tip by clicking ShowTip(Clone). After demoting I expect "降低到【水手】成功". Then I type 加油 into m_input_news, send it, and expect "发送留言成功！". The server log must show 488 [501], 489 [501] and 484 [501,"加油"], which confirms the member id and the note text are passed through.

In the kick test, the first show must contain the confirm prompt "真的要踢出公会么？". After m_btn_ok comes the success tip. After dismissing it, the refreshed list still has 小李 but no 老王, and the log has 477 [501]. In the transfer test, the prompt and success text differ. The important edge case is the aftermath: the player's own row has to show them demoted to 长老 at level 10. I assert the name, level and job in adjacent lines so they are checked together and can't be satisfied by some other row. Having lost the chairmanship, the player must no longer see m_btn_apply or any btn_operate. The log must show 478 [501]. The indentation in these row assertions depends on the tree depth in the dump, so I should compare it against a real dump before relying on it.